In the massive item test, two accumulators are named averagePrice and averageEstimatedPrice. Each actually holds a running sum: item.FinalPrice and customerSeller.EstimatedPrice are added to them on every iteration, and they only become averages when passed to TestUtils.GetAverage or GetAverageString with counter. The names mislead anyone reading or extending the report. For example, GetPercentageString(averageEstimatedPrice, averagePrice) looks like a ratio of averages, but it is really a ratio of sums. The variables should be named for what they hold. The test's behaviour and its printed output, including label text, should stay exactly the same.

Right now the test sets up averagePrice and averageEstimatedPrice as longs starting at zero. Inside the loop it adds each item's FinalPrice to the first. It adds the customer seller's EstimatedPrice, assigned by CustomerGeneratorService.AssignEstimatedPriceOnCustomer, to the second. Neither value is ever divided in place. The division happens only at report time through TestUtils.GetAverage(..., counter, true) or GetAverageString(..., counter). A comment notes that counter always equals numberOfIterations when the loop ends, so the divisor is well defined.

The problem is purely one of naming. Someone reading "averagePrice" at the report step could reasonably think the value is already an average and that dividing again is a bug. The averageDifference line makes this worse: it passes the two accumulators straight into GetPercentageString. The comment above it already has to explain that these are summed estimates over summed real prices. I'd rather the names carry that meaning, so I'm renaming them to sumOfPrices and sumOfEstimatedPrices. I'm not changing how they're computed. Keeping a running sum and dividing once at the end avoids any per-step rounding. Switching to an incrementally updated mean would change results, and that isn't the goal.

The rename has to reach every use: both declarations, the two += lines in the loop, and both report blocks. The first block is the labelled one. It computes averagePrice, levelCashVariation, customerAverageEstimatedPrice and averageDifference. The second is the unlabelled block of bare values, which uses GetAverageString and GetPercentageString. In that second block, levelCashVariation wraps GetAverage in Utils.RoundToLong before comparing against FameLevelMethods.GetLevelCash(fameLevel, 100). Only the argument name changes there.

The output labels are string literals and must not change. "averagePrice" and "customerAverageEstimatedPrice" really do print averages, so they stay correct. Anything that parses this output depends on those labels, which is another reason to touch identifiers only. The "// average price" comment above the accumulation is now slightly off, but it's harmless. The comments about the ratio of sums already describe the new names accurately.

On edge cases, nothing moves. The zero-as-unset rule for minimum prices, the strict comparisons that keep the first tied item, and the long overflow headroom all stay the same, since only names change. The whole rename is local, so no callers outside this method are affected. Similar cleanups fit naturally in other files: the queue test's counter and totalQueueSize are really total customers and number of days, and the num locals elsewhere can become totalValue and currencyId. Those follow the same name-only principle.

A test for this should check that the output is unchanged. Running the massive item test with a fixed random seed, if the generator allows it, before and after the rename should give byte-identical output strings. That covers both the labelled and unlabelled blocks. In particular, averageDifference should still equal the percentage of total estimates over total final prices, and the averages should still equal those sums divided by counter. A clean compile also confirms no stale references to the old names remain.